When confirming an eccentricity value fails only because an audit reason is required, the user is asked for a reason and the confirm is resent. The indication still shows the first attempt's "reason required" failure, even when the retry succeeds, and it also shows it after the user cancels and the value is reverted. The indication should reflect the retry's outcome, and should not register the failure after a revert.

Today the confirm goes through SendConfirmValueCommand, and TapErrorIf catches the ReasonRequired error. If the audit dialog is accepted, the command is resent with the chosen reason, but the retry's result is thrown away with a discard. Otherwise SendRevertValueCommand runs. Either way the dialog is released. Because TapErrorIf passes the original result on, Finally hands Indication.RegisterValidatedResult the first attempt's failure. So a successful retry still shows the "reason required" error, and a revert also leaves that stale error on the indication.

I'll keep the existing chain and capture what happened inside the tap: a retried flag with the retry's result, and a reverted flag. Restructuring into a bind that swaps the result would be tidier, but it would change the flow around the dialog release and the observer notification that follows. In Finally, when the value was reverted I skip registration. When a retry ran I register its result, and otherwise I register the original result. The form reverted || RegisterValidatedResult(...) assumes RegisterValidatedResult returns a bool-compatible value, so its signature still needs a look. A retry that fails again, even with ReasonRequired, now shows that failure and does not prompt a second time. Tests should cover four cases: a retry that succeeds leaves the indication valid, a retry that fails registers the retry's error, a cancel registers nothing, and an error other than ReasonRequired still registers the original error.